Model-change notifications from the volume control feature, and from several other features, are tagged with a mix of different input sources. Listeners get no consistent signal. Every such notification should report one common, global source so consumers treat all model changes the same way.

Today the volume control feature raises ModelChanged with MecoModelInputSource.HearingAidControl in two places. One is the setter that stores a new _volumeControlIndex. The other is the ParameterValueChanged handler of the read-only _volumeControlTableSet provider. Other features use different tags for the same kind of event: Unspecified, CustomPreset, Undefined, None and HaeData. These tags probably carry no real meaning for listeners; a model change needs a full re-evaluation wherever it comes from. Consumers that branch on the source could skip or handle some changes differently. I am moving every raiser to MecoModelInputSource.Global rather than inventing a per-feature mapping. A mapping would keep the inconsistency alive.

Only the argument changes, apart from the spectrum type values that the acoustic options feature assigns. When and how often each event fires stays exactly as it is. I still need to check whether any listener switches on the old values, and whether those enum members can then go. A test should subscribe to ModelChanged, change the index, and also fire a table-set parameter change. It should assert that each raised event carries Global.